Some of our unit tests are brittle and partly repeat coverage the suite already has. The direction-table test pins the exact order of a table, the RandomExt test asserts that two seeds give different sequences, the preferences round-trip swaps the global data folder, and the combat and content-list tests lean on shared game state or private helpers. These tests tie us to internals and can interfere with other tests that share the same state. I want them gone, without losing coverage of what players see, especially that a kill which fills the experience bar raises the hero's level.

The int2 tests start with DirectionsRunNorthEastSouthWestThenTheDiagonals. It asserts the exact index order of int2.Directions, including the claim that entries from index 4 on are NE, SE, SW, NW, and that End8Nib maps to zero. That is table layout, not behaviour. OppositesAndHorizontal already checks the opposite-direction lookups that callers rely on. OneSeedGivesOneSequence also asserts that seed 99 differs from seed 1234 over 50 draws, which is true by luck and not by contract. PermutationWithASeedIsRepeatableAndComplete stays and already covers seeded repeatability where it matters.

PrefsSurviveFinishAndInit points UnityEngine.Application.DataFolder at a temp folder and restores it in finally. DeleteKeyStartsWithRemovesOnlyItsPrefix in the same class also uses the static GamePrefs store. Swapping a process-wide folder is fragile, and it could probably race with anything else that touches preferences if test classes run in parallel. It also writes "test.int" and "test.string" into shared GamePrefs state. I'd rather drop the test than try to isolate that global. The topic-list test elsewhere has the same problem in another form: it reaches DecoderEncoder.Encode through reflection with non-public binding flags. When I remove it, its file no longer needs System.Reflection, System.Text or Tools.IO.

CharacterCombatTests.AKillGivesExperienceLevelScoreAndAnimalsFreed is the only caller that needs CharacterWorld.Start to take a floor. It does that by setting _currentFloor and calling Core.Game.GetScoreData.ResetForNewFloor, which mutates shared score state. Once that test is removed, Start can go back to a plain "wait 3" setup with no parameter, and the Model.Quiz using in that file is no longer needed. I should still check that nothing else calls Start(floor: ...). The coverage that matters is the level-up. Rather than keep a direct Player.Attacks call, I'll fold it into the existing click-driven combat test. Before the killing blow, I set Hero.Experience._current to _max - 2, so Maki's experience of 2 exactly reaches the next level.

That combat test then has to pin several things. Experience rises by 2. Hero.Level rises by exactly one. AnimalsFreed and Score each rise as they already do. The screen shows the new score. Hitting _max exactly is the edge case, because it checks whether the boundary counts as a level-up, and the assertion on level + 1 makes that explicit. The remaining tests in each class should still pass unchanged, since none of them depended on the deleted ones.